Importing a PCM WAV with an explicit quantization type (`-q`) only works when that type has the same width as the file's bit depth. For example, a 16-bit file imported as q7, d8, q31 or d32 fails on an invalid cast instead of producing data. Users should be able to store any PCM file in any integer quantized type. Each sample should be rescaled to that type's range the way a file of that depth would hold it, with the usual bias for unsigned types. Float types should still require a float file, and a float file a float type.

`ReadSampleValue<T>` decodes one little-endian sample according to `format.BitsPerSample` and boxes it into T. For each depth it knows one extra type besides the natural one. An 8-bit sample is recentred by 128 for sbyte. A 16-bit sample takes a 32768 bias for ushort. A 24-bit sample takes 8388608 for uint, and a 32-bit sample takes 2^31, computed in long, for uint. Any other T falls through to `(T)(object)value`, which throws InvalidCastException when the boxed type differs. The comment where `_quantizationType` is handled says as much: the explicit type replaces inference, but it must match what this method returns. So the limitation is not in type selection. It is that the decoder has no path for an integer type of another width.

The fix belongs inside each bit-depth branch. Converting afterwards would require knowing the source depth at the call site, and the branch already has `value` in its native width. In each branch I handle the remaining integer widths by shifting so the sample lands at the top of the target range. Narrowing uses an arithmetic right shift, so 16-bit 256 becomes 1 as sbyte and -1 stays -1. Widening uses a left shift, so 16-bit 256 becomes 16777216 as int. Unsigned targets add the bias of their own width, not the source's. In the 8-bit branch the raw byte is already offset by 128, so ushort and uint just shift it, while short and int subtract 128 first. For 16-bit to uint, the shift already reaches int.MinValue for -32768, so I add 2147483648L in long before casting. I leave the 24-bit int and uint paths as they are, so those keep their value. The doc comment should say so explicitly, since it is the one case that does not widen to the full 32-bit range.

Shifting rather than stretching means the upper end is not reached exactly when widening. 8-bit 255 becomes 32512 as short, and 16-bit 32767 becomes 2147418112 as int. Each depth's steps map onto the target's steps proportionally, and zero stays zero, which a multiplicative stretch would not preserve as cleanly. Narrowing discards low bits by flooring toward negative infinity rather than rounding. Float T and float files are untouched, so a float type with a PCM file still throws, and so does the reverse.

The comment at the explicit-type check needs rewording to describe the new rule: PCM scales to any integer width, and floats must pair with floats. The method's summary should give the worked examples and the 24-bit exception. It probably also needs a look whether anything before `ReadSampleValue` rejects a width mismatch on its own. If it does, that check would have to loosen too.

A test should run the CLI end to end: write a tiny WAV, import it with `-q` and either `--shifted` for q types or `--scale`/`--offset` for d types, export to CSV, and compare the raw integers. The cases should cover 16-bit into q7, d8, q31 and d32 using the extremes plus 256, 8-bit into q15, 24-bit into d16, and 32-bit into q7. Together these pin down narrowing, widening, signed recentring and unsigned bias, including exact values such as 32512, 33024 and 2164260864.